The recruitment and session-contract flows driven from the desktop still fill their text boxes by setting the text directly, so they never show what happens when a user actually clicks into a box and types. Keyboard behaviour such as upper-casing a vacancy code or refusing a letter in the hours box is covered only by separate typing tests. Those tests repeat the same screens from scratch under their own codes. The existing desktop flows should type what a user types, with their checks confirming what reached the database, and the duplicate typing scenarios should go.

RecruitmentFromDesktop opens the Vacancies list, clicks New, and assigns "VAC904" and "Teacher of Music" straight to the Text of txtCODE_ID and txtDESCRIPTION before saving. It then adds a candidate from the vacancy's candidate grid and assigns the forename and surname the same way. Later it amends the candidate's E_MAIL the same way. Setting Text skips the click and key messages, so none of the box-level handling a user meets is exercised. ContractNewFromDesktop passes the description into FillContract in the same spirit. Beside these, the typing driver has TypedVacancyAndCandidate and TypedContract, which open the same lists, click the same New, and type into the same boxes under the codes R5V1 and 905.

That duplication is the real problem. Two scenarios drive the same screen through the same ribbon path, and only one of them reflects how the screen is used. I would rather the main desktop flows type, and carry the checks the typing scenarios were making. Then each screen is walked once, and the walk is the realistic one. Keeping the separate scenarios and leaving the desktop flows on direct assignment is an option, but then the main flows keep asserting on input no user could produce.

So in RecruitmentFromDesktop every box goes through TypeInto. The code is typed as lower-case "vac904", and the later query still looks for CODE_ID = 'VAC904'. The typing alone therefore pins the upper-casing: if the box stopped upper-casing, the inserted row would not be found. Hours gets "3x", so the letter must be refused and only 3 stored. I widen the inserted check to return code, description and hours together. The candidate also gets "7 Dale Road" typed into txtADD_1, one of the boxes the typing scenario covered, and the candidate check gains ADD_1. The E_MAIL amendment is typed too. In ContractNewFromDesktop, FillContract receives an empty description and the description is then typed. The dates and the other arguments stay as they are, and the existing inserted check already reads DESCRIPTION back.

Order matters. The description must be typed after FillContract, or FillContract would clear it. Each TypeInto clicks the box first, so focus moves box to box the way a user's would. On an edit, though, whether typing appends to text already loaded or replaces it is something to keep in mind. The E_MAIL box on the edited candidate is probably empty, but I should check before relying on that. The hours value reads back from the database in its stored format, which the old typing test expected as "3.00000".

With the scenarios folded in, TypedVacancyAndCandidate and TypedContract go, along with their two facts in TypingTests. The summaries on the typing driver and the test class should say where the vacancy, candidate and contract typing now lives. The R5V1 and 905 cleanup deletes go with their scenarios. VAC904's and 901's cleanup already runs at the start of the surviving flows.

The tests asserting on RecruitmentFromDesktop need a look, since the "inserted" and "candidate" results change shape. "inserted" should become the upper-cased code, the title and hours of 3 in the database's format, probably "VAC904, Teacher of Music, 3.00000". "candidate" should become "Kit Marsh, 7 Dale Road". The contract expectation should stay unchanged, which confirms that typing the description gives the same saved row as passing it in did.